The resource-scan and start-booking handlers use local names that say the opposite of, or something other than, what the values hold. The flag named `isPrecreated` is true when no activity was scanned, which means the job is new. `isScanFailed` is true when the operation was found but booking on it is not allowed. `serverHours` holds the time of day. This makes the booking logic easy to misread and easy to break. I want every name to say plainly what its value means, and the same concepts named the same way as in the sibling scan handler. Behaviour must not change at all.

The scan handler splits the scanned operation code on dashes. If there is a third part, it converts that part with Convert.ToInt32 into `activityCode`; otherwise the value is -1. A flag called `startWithActivitySetuped` is true only when there are more than two parts and the code is positive, and then the last dash part is dropped. So "A-B-7" is looked up as "A-B", while "A-B-0" stays as it is. The flag answers one question: is there a usable activity code? Its name suggests something about a setup having started, which it does not track.

Further down the same handler, `isScanFailed` is set to `ScannedResource != null`. It decides between "BookingOnResourceIsNotAllowed" and "NoOperationFound". True means the resource exists but has job booking disabled, so "scan failed" describes the wrong thing. The worst name is in the setup and start actions. There, `isPrecreated = ScannedResource.ActivityCode <= 0` is passed into AL.CreateNewJob. It is true exactly when no positive activity was scanned, that is, when the job is not pre-created. Anyone reading the call would believe the opposite of what happens. `serverHours` is `serverTime - serverDate`, a time of day rather than an hour count. `fAssetCount` has an unclear prefix, and `assetFind` is a grammatical slip for whether a matching asset or labor entry was found.

I will rename these to say what they hold: `hasActivityCode`, `resourceExists`, `isNew`, `serverTimeOfDay`, `assetCount` and `assetFound`. I considered keeping the name `isPrecreated` and inverting the expression to `> 0`, which would make the name truthful. That would also mean flipping the argument at both CreateNewJob call sites, or changing what CreateNewJob expects. That is a logic change hidden inside a cleanup, so I will not do it. A pure rename keeps every condition and every argument exactly as it is. The sibling handler in the other scan path is getting the same treatment. There, the int misleadingly called `isActivityCodeAppended` becomes `activityCode`, and its flags become `hasActivityCode` and `resourceExists`, so both paths will use one vocabulary.

Comments have to follow. One comment says the start actions derive `isPrecreated` from ActivityCode, and it needs to say `isNew`. The comments describing "A-B-0" and the -1 default remain accurate as written. I am not touching `ScannedResource.ActivityCode`, the ShowErrorMessage keys or the web service calls, since those are shared beyond these locals. I should still check CreateNewJob's parameter name: if it is also called something like isPrecreated, the mismatch between argument and parameter deserves a follow-up. That belongs in a separate change.

The edge cases stay as they are today. "A-B-0" is not stripped, stores 0, and yields `isNew` true, just like a plain "A-B" with -1. A non-numeric third part still makes Convert.ToInt32 throw before any flag is computed. In the asset lookup, `assetFound` must still be reset to false once per scan and set only on a match, so a miss still clears the field, refocuses it and shows the error.

Tests should pin the behaviour the names now describe. "A-B-7" is looked up as "A-B" and triggers the pre-created job check and GetJobByCode. "A-B-0" and "A-B" skip both checks and reach CreateNewJob with the new-job flag true. A found resource with booking disabled shows "BookingOnResourceIsNotAllowed", and a missing one shows "NoOperationFound". A setup job's Time equals the server's time of day. An unknown asset code clears the field and refocuses it.